In the inventory recover grid, when the second row is selected and a refresh leaves only one row, the selection is not moved to the remaining last row the way it is for higher indexes. Any out-of-range previous selection should fall back to the last row.

After the recover grid reloads, the code tries to restore the previously selected index held in selectRow. One branch selects that same row. The fallback branch handles an index at or beyond the new dgvRecover.Rows.Count by selecting the last row, updating _selectedRowIndex and setting CurrentCell on its "RecoverNo" cell. That fallback only runs when selectRow > 1, and its comment says so. A previous index of 1 that is now out of range, such as two rows shrinking to one, skips the fallback, so the last row is never selected or made current.

I lower the bound to selectRow > 0. Index 0 can only be out of range when the grid is empty, and then Rows.Count - 1 would be negative. I also update the comment so it no longer says "above 1". What happens with an empty grid here still needs a look in the surrounding code. A test should select row 1 in a two-row grid, reload it with one row, and check that row 0 is selected, current, and stored in _selectedRowIndex. It should also check that the higher-index fallback still works.